When the month and year are changed, the period's end date can be built from a different month or year than the start date, giving an inconsistent or invalid range. Both dates should always come from the same selected month and year.

Right now the method reads An.Value and Luna.Value once to build the start date on dateTimePicker_DataInceput. It then reads them again to build the end date on dateTimePicker_DataSfarsit, taking the day from LastDayOfMonth(DataInceput). Setting a picker's Value probably raises change handlers in this control. If those handlers touch An or Luna, the second read can return something different from the first. The end date then pairs a year or month that differs from the start, or uses a day count computed for another month, and the DateTime constructor could even throw.

The fix I want is to read the year and month once into locals and build both dates from them. I am not trying to suppress or reorder the event handlers: that would be a larger change and riskier. The start-then-end order stays, because the end day still depends on the newly set start. OnValueChanged still reports DataInceput, DataSfarsit, Luna and An as before. Whether any handler really mutates An or Luna still needs a look. A test should select February 2012 and expect a range from 01.02.2012 to 29.02.2012, with start and end always sharing the same month and year.